The wrappers that call into the native runtime through `il2cpp_runtime_invoke` pass the exception slot by `ref`. The native call only ever writes that slot and never reads it, so output-only (`out`) is its real contract. Every wrapper in `UIOptionPanel` should pass the slot as an output argument, matching that contract. The same applies to the other wrapper classes in the project. Native exceptions must still be rethrown as managed ones, and return values must still be converted or unboxed exactly as they are today.

Every method in `UIOptionPanel` follows the same pattern. It checks that the wrapper has a native object and declares a local `IntPtr exception` set to `default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, the native `this`, an argument block or null, and the exception slot passed by `ref`. After the call, `Il2CppException.RaiseExceptionIfNecessary` turns a non-zero slot into a managed throw. This holds for the `ConfirmName` and `CancelName` getters, `Awake`, the virtual `Init` and both `ShowTip` overloads, `IsShow` and `IsOptions` with their boxed-bool unboxing, `Hide`, `OnConfirm`, `Cancel`, `OnCancel`, and the constructor that allocates through `il2cpp_object_new`.

The need is a contract mismatch. The invoke only writes the exception pointer and never reads the caller's value, so `out` describes that parameter correctly. I'm treating the invoke's exception parameter as `out`, and `ref` call sites don't fit that. They probably stop compiling, since C# won't match a `ref` argument to an `out` parameter. So every call site has to say `out exception`.

I'll make the smallest mechanical edit: the argument modifier at each call and nothing else. I could drop the `= default(IntPtr)` initialisers, since `out` makes them redundant. I'm leaving them in place, because they are harmless and keep every wrapper uniform. I also won't add a `ref`-accepting overload to the binding. That would keep two ways of calling the same native function and hide the real contract. How each method resolves its target stays exactly as it is. `Init` and both `ShowTip` overloads keep going through `il2cpp_object_get_virtual_method`, so a native subclass override still runs. `Awake`, `OnConfirm`, `Cancel`, `OnCancel` and the getters keep invoking their stored pointers directly.

Edge cases are few but worth checking. With `out`, the invoke must assign the slot on every path. The native side writes null on success and the exception object on failure, so `RaiseExceptionIfNecessary` still sees zero on a clean call. The `IsShow` and `IsOptions` unboxing still runs only after the exception check, so a failed call never reaches the unbox. The string marshalling into the stackalloc block for `ShowTip` does not involve the exception slot and stays untouched. The constructor's call sits in the body after a `: this(...)` chain, and `out` works there just as in ordinary methods.

This isn't confined to one class. `SolverManager`, `EventPushEvent`, `ItemNone`, `EventSaveArchive`, `EventSaveVariable` and other wrapper files use the same pattern, with locals named `exception`, `exc` or `obj`. They need the same edit. I'll search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref` so none are left behind. Any hand-written helpers that forward the exception pointer probably need a look too.

For testing, the first check is that the project builds with no remaining `ref` arguments to the invoke. Behaviourally, one test should call a wrapper whose native method throws, for example `OnCancel` on a panel in a failing state, and confirm a managed exception is raised. Another should confirm `IsShow` returns the native boolean and `ConfirmName` returns the native string unchanged. A virtual case such as `Init` on a subclass should confirm that override dispatch still picks the subclass body.